In ArmyGoToAndExecuteInstruction, the list handed by reference to armyAction.CanExecute is called just "list". That name says nothing about what it holds, which is the reasons an action cannot run. A clearer name would make the execute step easier to read and maintain, with no change in behavior.

Today the execute step builds an empty List<StaticString> named list. It passes that list by ref to armyAction.CanExecute in both branches: with the ActionTarget when ActionTargetGUID is valid, and with an empty argument array otherwise. The generic name hides what CanExecute probably puts there, which is the flags that explain why the action is not allowed. I want to rename it failureFlags so the intent is visible where it is used.

This is a local rename inside one method. Only the declaration and the two ref arguments change. I leave alone the null check on armyAction, the branching on ActionTargetGUID.IsValid, the Execute calls and the existing comments. No other file refers to a local variable, so nothing else needs editing. Behavior stays the same, and no new test is needed beyond making sure the code still compiles.